The shell view model has two small readability problems. The handler behind OpenAEMCommand has a name that does not say what it does, since it only forwards to ProgramHelper.OpenTorlafenEbooksManager. Two book-opening paths also end by setting the local paths variable to null, which has no effect. Tidy both so the code reads clearly, without changing any behaviour.

OpenAEMCommand is wired to a private method named OpenElveTo. That method does one thing: it calls ProgramHelper.OpenTorlafenEbooksManager. The name is unclear and gives no hint of its purpose, so anyone reading the constructor has to jump to the method to learn what the command opens. I'll rename the private method to OpenTorlafenEbooksManager so it matches the helper it wraps, and update the lambda in the constructor. The method is private, so other callers inside this class are probably the only ones to check, and the compiler will catch any I miss. I'm leaving the command property name as is, because views probably bind to it.

In both places where the code awaits EventAggregator.PublishAsync with a BookMessage built from paths, the next statement sets paths to null. It is a local that is about to go out of scope, and the message already holds its own reference to the array, so the assignment changes nothing. It only suggests a clean-up that isn't happening, so I'll delete it in both places. I still need to confirm that nothing later in those methods reads paths. Nothing here is worth a new test. The existing behaviour to protect is that the AEM command still starts the manager and that opening books still publishes the same message.